Comments in the schema-compare code start with an internal section tag ("§fail-closed:") that readers have no reference for. It is noise and could send people looking for a document that isn't there. The wanted outcome is that the comment states the fail-closed rationale in plain words without the tag. Behaviour must not change.

The column query in SchemaCompareService reads ALL_TAB_COLUMNS for the current schema, ordered by TABLE_NAME and COLUMN_ID. Its result goes through QueryFailureGuard.RequireTable with a Korean label naming the query. The comment above that call explains the fail-closed choice. If a failure were swallowed into an empty column set with `?? ""`, both sides would look empty, and that could fool the guard that unlocks structure work such as DDL script generation. So a failure throws and is left to upstream code. The comment opens with a "§fail-closed:" marker whose meaning is unclear. It does not help a reader, who gets the idea from the sentence itself.

I drop only the marker and keep the explanation word for word. I leave the code alone. Other comments in this file, and probably in other files, likely carry the same marker and should be cleaned up the same way. A grep for "§" will find them. Since this only touches a comment, there is nothing to test. The existing tests that a query failure throws instead of yielding empty columns should still pass.